A character whose Survival has reached the second level still gets the first-level Survival effect. The test suggests this is in camp item handling, where level 2 should make every use free. The higher-level bonus should actually apply once the second threshold is met, so investing in Survival pays off as intended.

The code starts `surpow` at `LevelPower0`. It then checks whether the character's `PVal("Survival")` is at least `NeedLevel2` and, if so, sets `LevelPower2`. The `NeedLevel1` check comes next as a separate `if`, not an `else`. A character past the level 2 threshold is, presumably, also past level 1, so the second check runs too and overwrites `surpow` with `LevelPower1`. The level 2 power is never kept.

The smallest fix is to chain the level 1 check as an `else if` under the level 2 one. The highest tier met then wins and the lower tier no longer overwrites it. Reordering to check level 1 first and level 2 last would also work. The chained form reads more clearly as tiers and keeps the existing order. Values below `NeedLevel1` still keep `LevelPower0`. The test should raise Survival well above the level 2 threshold, reset the camp item's `LastCooldown` to 0, use the item, and assert that `LastCooldown` stays 0, meaning the use was free.